The test around `GetSubscriptionsFromServer` checks the server's reply but barely checks the manager's local cache. It only counts cached subscriptions after the full fetch. I want it to confirm that an active-only fetch leaves one cached subscription, and that a later full fetch updates the cached state. That way cache drift gets caught.

Right now the test calls `GetSubscriptionsFromServer(all: false, detailed: false)` and checks only the returned `SubscriptionResult`: it succeeds and holds a single subscription with a null `Plan`. After the `all: true, detailed: true` call it checks the result's two entries, their plans, and the cancelled state of `alerts`. Then it asserts that `GetAllSubscriptions()` has a count of 2. That count says nothing about whether the cached entries carry the fresh data. It also never checks what the cache looks like after the first, active-only fetch.

I'll add `Assert.Single(client.Manager.GetAllSubscriptions())` straight after the active-only fetch, so a partial fetch is shown to leave exactly one local entry. I'll also replace the final count check with a check that the cached `alerts` entry (found with `Find(sub => sub == alerts)`) is `eState.Cancelled`. That proves the manager keeps the refreshed state and not a stale copy. No other code needs to change for this, though how the manager merges fetched subscriptions into its cache still needs a look if the new assertions fail.